The save dialog's nullable-checkbox and dialog-result tests are written in a roundabout style: a temporary `bool?` is copied out, then `GetValueOrDefault()` and `HasValue` are both checked. This makes the continue-save and unsaved-changes-on-close logic harder to read than it needs to be. I want these conditions to read plainly, with exactly the same behaviour as now, so future edits to this dialog are less error-prone.

Right now two spots in the dialog copy a nullable bool into a local and then test `GetValueOrDefault() && HasValue`. The first is after saving, where `chkContinueSave.IsChecked` decides whether `ContinueAddNew` runs (new slips only) or `DialogResult` is set to true. The second is `Window_Closing`, where `DialogResult` being true skips the unsaved-changes prompt. In both places the expression is simply "the value is true", and the extra local plus the redundant `HasValue` check hide that. I'll compare the property directly with `== true`, which is false for both null and false. That is exactly what the current expression yields, so the tri-state cases (unchecked, indeterminate, DialogResult not yet set) behave as before. I'm keeping `!(... == true)` in the closing handler rather than switching to `!= true`. The two are equivalent, but the negated form sits closer to the existing wording next to the comment.

The rest of both conditions stays as it is: the `SaveMode.ADDNEW` check, the short-circuit order that calls `AssignData` before checking `RowState`, and the Yes/No prompt that cancels the close. A similar tidy-up of a redundant local elsewhere, in `PosPrint`, fits the same cleanup. Any test should pin down three cases: null, false and true for both properties. Only true should continue adding or suppress the close prompt.